The employee form in RalbeRio.Firm no longer builds against the reorganised libraries. It still calls the old Conto namespaces for login rights and the change log, and the old Developer helper for ending binding edits. It uses the old rr-prefixed RecResults members and the bank browser's old location. Other forms in the project are being moved to the new layout. This form has to follow them so the solution compiles. Read-only handling, change detection, the change-log viewer, the channel input dialog and bank selection must all behave exactly as before.

Right now the form depends on names that have gone from the shared libraries. SafeLoad makes the form read-only when Conto.Login.ContoUser.HasModifyRight("Firm") is false. HasChanges commits pending edits on the employee and employee-channel binding sources through Jalsanex.Util.Developer.EndEditBinding, then asks the dataset. OnFormChangeLog goes through Conto.Data.ChangeLog with Conto.Data.TableType.Employee. InvokeEmployeeChannelInput works with Base.RecResults.rrNoData, rrAll, rrAbort and rrCancel. The bank picker is created as Common.BankBrowserHandler. Each of these now points at something that no longer resolves.

The fix is a mapping to the new homes, the same one the sibling forms are getting. The login user moves to RalbeRio.Login.ContoUser. Showing the change log moves to RalbeRio.Data.UI.ChangeLog, with the table type from RalbeRio.Data.TableType. Ending an edit moves to Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and the bank browser to RalbeRio.Common.UI.BankBrowserHandler. I write these out fully qualified and do not lean on more using directives. That matches the sibling files and stops a short name like ChangeLog from resolving to the wrong type. Two ChangeLog classes now exist: one for storing, in RalbeRio.Data, and one for showing, in RalbeRio.Data.UI.

The file uses Base for RecResults and CMessageBox, and before this that name resolved some other way. I add an alias Base = Jalsanex.Base so Base.RecResults and Base.CMessageBox still bind without editing every use. I also add Custom = Jalsanex.Custom alongside it. The alternative is to spell out Jalsanex.Base everywhere. That would touch more lines for nothing and make the file differ from its neighbours.

RecResults is the part that needs thought, because it is a behaviour mapping and not just a rename. A dialog OK maps to Success, Abort to Aborted and Cancel to Cancelled. The merge into employeeDataSet still runs only when the result is Success. The result used to start at rrNoData, and that value was returned when EndEditBinding threw, or when the dialog returned something other than OK, Abort or Cancel. I start it at Aborted instead. Inside this method the only check is for Success, so both early paths still skip the merge. The warning from CMessageBox.Warning is still shown before the early return. The comment above that try block still names rrNoData and should be brought in line. Any callers that branch on the returned value still need a look, in case they treated rrNoData differently from an abort.

Nothing else in the logic changes. The copy into tempDs, the EnforceConstraints juggling, the bank combo's oldId and newId handling and the SafeShowDialog switch all keep their present shape. The sibling employee dialog gets the same treatment, and it also moves its change-log store call to RalbeRio.Data.ChangeLog with an int table type. Other forms are moving their enum data sources to the new EnumDataSource members, so the whole project has to build together.

For tests, compiling is the first check. Beyond that I would pin a few things down. A user without the "Firm" modify right gets a read-only form. A value typed into an editor but not yet committed makes HasChanges return true. Confirming the channel dialog with OK merges the channel and keeps currentChannelId. Abort, Cancel and a failing EndEditBinding leave employeeDataSet untouched. Picking a bank still updates the combo.